The private helper in TText that builds the SDF generation settings has a misspelled name ("Genrate" instead of "Generate"). It is a small typo, but it makes the method hard to find by search and looks sloppy next to the correctly spelled SDFGenerateInfo type it returns. The name should be spelled correctly, and behaviour must not change.

TText has a private method, GetSDFGenrateInfo, that returns a new SDFGenerateInfo. It fills in anchor from alignment and takes the top color from gradientTopColor when colorType is Gradient, otherwise from color. It has two callers. The text setter path uses it, when canSDF is true, to compute sdfPerSize through sdfFont.GetPreferredSize. OnSDFPopulateMesh passes it to sdfFont.Generate. The only problem is the spelling. The returned type is spelled correctly, so the method name doesn't match its own return type, and searching for "Generate" misses it.

The fix is to rename the method to GetSDFGenerateInfo and update both call sites in this file. Because the method is private, no subclass or other file can call it, so the rename stays inside TText. Nothing needs to be kept for compatibility, such as an alias under the old name. The body stays the same. No behaviour changes, so no new test is needed. Compiling the class is enough to confirm that no caller still uses the old name.